The money tests cover buying from the evil store but do not cover the shield upgrade. Buying the next shield level from the store should take its price from the player's purse, unlock that level, and set the shield to that level's durability, both on the live shield and in the saved temporary durability. We want a scene test that proves this purchase works end to end, so that a regression in shield selling gets caught.

The new test sits in J11_MoneyTests alongside the other store purchase tests. It sets up a player through Rig.Player, gives them 25 coins, and marks "CanUseShield1" in PlayerPrefs so the first shield level counts as owned. For the scenario to run without errors, the player probably needs the GuiCharacterElements2 and GuiCharacterElements3 HUD components, so I add them disabled rather than building a full HUD. I give the four entries in PlayerShieldScr.ShieldLevelsDarability the values 10, 20, 30 and 40, so each level has its own durability and the assertion can tell which level was applied. I also set Color2Setting.BasePrice to 10, because the shield upgrade appears to sit behind the Color2 selection slot.

After a few frames the test presses Return to open the store, then RightArrow and UpArrow, and checks that CurrSelection is Color2. Checking the selection first means a navigation mistake fails clearly instead of showing up as a wrong price. It then presses Return to buy. The test should pin down four things: there are no logged errors, the purse drops from 25 to 15, "CanUseShield2" becomes 1, and both ShieldMaxDura and the saved "TempShieldDurability" equal 20. Getting 20, not 10 or 30, confirms the second level's durability is used.